The controls library has to move to Avalonia 11, where the global FocusManager.Instance no longer exists. This behaviour gives a tree view initial focus when it is attached to the visual tree, and it must keep doing so. Without a fix it fails to build against the new API.

Today, on attach, the behaviour takes one of two branches. In the fallback branch and in the inner else branch it asks the global FocusManager.Instance to focus the associated object. It uses NavigationMethod.Directional with no key modifiers, and it casts through object to IInputElement to do so. That singleton is gone in Avalonia 11, so the call no longer compiles. Focus is now requested on the element itself, and the same migration is being made across the expander, the message box and the other focus behaviours.

I will replace both calls with AssociatedObject.Focus(NavigationMethod.Directional, KeyModifiers.None). That keeps the same navigation method and modifiers, and it drops the awkward cast. I could instead look up TopLevel.GetTopLevel(...).FocusManager, the way IsEnabledSetFocusBehavior reads the focused element. But FocusManager is only needed for querying, and Focus on the InputElement is the intended way to set focus. Before the control is in a top level, Focus probably does nothing, as the old null-conditional did. A test should check that the tree view, or its selected node, ends up focused after it attaches.